Several public methods on UserResourceRecord have names that say nothing about what they do. DetailSyncEnabled, TypedInformationForm and CurrentRecord return resource names: the work resource's name, the default work name and the default personal name. Yet they read like a flag, a form and a record accessor. The methods should get names that match their purpose and fit beside GetPersonalResourceName, with no change in behaviour. That lets readers and callers find the right method, and makes clear that reading the defaults may alter the record.

Today the class has four related methods. GetPersonalResourceName is the only one named for what it does. DetailSyncEnabled returns WorkResource.ResourceName when WorkResourceId is valid and otherwise falls back to TypedInformationForm. TypedInformationForm and CurrentRecord both start from ResourceName and, when it is null or empty, generate a value and write it back, each with its own suffix. The update block near the top also assigns these defaults into the work and personal Resource objects. The doc comments already describe the linked resource, the written-back default and the distinct work and personal names, so the names are simply wrong, and DetailSyncEnabled even looks like a boolean.

I'll rename them to GetWorkResourceName, GetDefaultWorkResourceName and GetDefaultPersonalResourceName, following the existing GetPersonalResourceName pattern. I'm not adding properties because the default getters have the side effect of writing ResourceName back. A property that can mark the record as changed when read would mislead callers more than a Get method does.

Inside this file I update the calls in the resource-name assignment block, the two fallback branches, and the doc comments that cite the old names ("Same assumption as…", "Like…"). Behaviour stays identical, including the NullReferenceException when an id is valid but the row is missing. Other callers in the project probably use these methods, so I need to search for them, and the build will flag any I miss. A test should check that each renamed method returns the same values as before: the linked name for a valid id, the suffixed default otherwise, and that ResourceName is written back when it was empty.